The banner message classes and the file explorer's button click event accessors carry `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and `System.Runtime`/`System.Runtime.CompilerServices` imports that serve no evident purpose. They clutter trivial constructors and accessors. The code should read cleanly while keeping its behaviour.

In this file, the constructors of `IncorrectPrivateKeyDetailsBannerMsg` and `PartialAuthenticationBannerMsg` are marked NoInlining. The same pattern appears in the proxy, password-auth and FTP-credential banners, and on every add/remove accessor of the file explorer's RefreshButtonClick, CutButtonClick and similar events. Those bodies only call `base()`, set `Text`, or wire `Click += value` and `Click -= value`. Nothing in them looks like it needs to keep its own stack frame, such as stack-walking or caller-identity logic. So the attribute probably exists only out of habit. The `System.Runtime.CompilerServices` import exists only to support it, and `System.Runtime` is not needed for it at all.

I'm removing the attribute and those usings everywhere the pattern occurs, not just in this file, so no stray instances are left. Before removing `System.Runtime.CompilerServices`, I still need to check that nothing else in each file uses it, for example `CallerMemberName`. Behaviour stays the same apart from JIT inlining decisions. Tests don't need to change. The build should stay clean, with no missing-namespace errors. The banners should still show the same Text, and subscribing to and unsubscribing from the button events should still work.